Compiler and analyzer warnings about unused locals clutter the build of the bank terminal connector. In OnBeforeDoCheque, a computed sum is never read, and a resolved payment type is stored but unused. Clean these up without changing behaviour, so real warnings stand out.

In OnBeforeDoCheque the first statement computes costWOExternal as ResultSum minus the sum of the order's payments, but nothing in the method reads it. It is dead work that raises an unused-variable warning. Further down, paymentType is assigned from GetPaymentTypeForUse() and never used. The comment there says the call exists on purpose: a missing payment type must throw on the cashier's screen before the task starts, not inside it. So I keep the call and drop only the local.

Dropping costWOExternal is safe as long as evaluating ResultSum and Payments has no side effects. That is probably true for these API properties, but I want to confirm it. The same cleanup runs across sibling files: redundant temporaries, empty initializers, a duplicated ConnectionType comparison in Terminal.Equals. A test should show that a missing payment type still throws synchronously, before any background task starts, and that cheque behaviour is otherwise unchanged.